Several companion menu transitions in SGGameLogic borrow constants whose names describe something else entirely: the hide fade for pin points and page text, the pin point circle pulse, and the Myling voice volume during fade-in. Their names suggest text colour, highlight alpha or highlight scale. If someone retunes one of those constants for its own purpose, these unrelated fades, pulses and volumes will change without warning. The timing values in these spots should stand on their own and say plainly what they are. On-screen and audible behaviour must stay exactly as it is now.

Today, when a menu hides, OnMenuTransitionUpdate computes the fade for the pin point, its circle and the active page as Clamp01((fInterpolator - COMPANION_TEXT_BASE_COLORVALUE) / 0.25f). That is really a hide window that starts late in the interpolator and runs 0.25 wide. The pin point circle's pulse adds COMPANION_HIGHLIGHT_ALPHA to m_fPinPointTimer and keeps only the fractional part, so the constant acts as a phase offset. While the menu shows, m_fMylingVoiceVolume is fInterpolator times COMPANION_HIGHLIGHT_SCALEFACTOR, which works as a volume ceiling. None of these uses has anything to do with what the names say. They only share a numeric value.

That coincidence is the real problem. A colour value, a highlight alpha and a highlight scale factor can each be retuned on their own, and any such change would quietly move a fade start, shift a pulse phase or change a voice volume. Other companion code uses the same constants in the same borrowed way: the hint page fade, the settings and button text fades, the particle ApplyFade threshold, and even a UV coordinate. So this file needs the same treatment as those, not a one-off fix.

I could introduce new, properly named constants for the hide-window start, the pulse phase and the volume ceiling. I would rather write the numbers inline: 0.75f for the fade start, 0.4f for the pulse offset, 0.1f for the volume scale. The 0.25f window width already sits as a literal right next to the start value, so writing both inline keeps the pair readable as one expression. A fresh shared constant would also just invite the same reuse in unrelated places again. Each literal must equal what the constant holds today, so the behaviour does not move. I'll write them with the f suffix so the float arithmetic stays the same.

Comments matter too. The block above the voice volume assignment names COMPANION_HIGHLIGHT_SCALEFACTOR, and it would go stale, so it needs to say 0.1 instead. In the other files, comments that describe the fade starting "at COMPANION_TEXT_BASE_COLORVALUE" should likewise state 0.75. Some remaining remarks say "at the base text colour value", which should probably be reworded as well. I also need to check that nothing else in this file still leans on these constants for timing.

A test should pin the hide fade at exact points. With bShow false, an interpolator of 0.75 or below gives 0, 0.875 gives 0.5, and 1.0 gives 1. With bShow true, the result should equal the interpolator directly. For the pulse, the circle scale at a known m_fPinPointTimer should equal the initial scale times one plus the fractional part of the timer plus 0.4. For audio, a full fade-in should leave m_fMylingVoiceVolume at 0.1. Most importantly, these results must not change if the companion highlight or text colour constants are later edited.